Converting between PDM products and Shopyy products is fragile when the source data is incomplete. Today it crashes with a null reference when a product has no image list, or when a SKU has no image. It fails in JSON deserialization when the Expand4 or Expand7 fields hold the literal text "null". It also builds SKU option value lists wrongly: a value is silently dropped when it happens to be a substring of a value already collected, for example "L" after "XL". Sparse or partially filled products should convert cleanly, with every distinct option value kept.

The conversion from a PDM product to a Shopyy product builds the image list by enumerating pdmProduct.Images directly. The comment above that loop even assumes the list is non-null. Real data does not guarantee that, so a product with no images throws before the rest of it converts. I'll guard the enumeration so a null Images simply yields an empty image list, and I'll correct the comment to say so. An empty list, not a null one, is what the rest of the method expects, so keeping the `new List` and skipping the loop is the smallest change. Likewise, in the reverse direction the SKU mapping reads SkuImages.ImageUri without checking SkuImages. Using a null-conditional there gives a null Image for that SKU instead of an exception, and that seems the right meaning for "no image".

The skuOptions dictionary accumulates values as a comma-joined string. It checks for duplicates with string.Contains on that whole string. That is a substring test, so "L" is treated as present once "XL" has been added, and "Red" once "Dark Red" has been added. Splitting on ',' and checking membership of the exact value fixes this without changing the storage format, which other code probably reads as a comma string. Switching the dictionary to hold sets would be cleaner but would ripple further. The split approach still assumes values never contain commas themselves. That limitation already exists in the joined format, so I leave it alone.

Expand4 and Expand7 hold JSON for ContactProducts and SkuOptions. The existing guard is only IsNullOrWhiteSpace, but some records apparently store the text "null". DeserializeObject then returns null, and wrapping that in a ReadOnlyCollection throws. I'll also skip the block when the trimmed value equals "null", which leaves the properties at whatever default they had. I'm not handling other malformed JSON here. That would hide genuine data problems.

Tests should cover several cases. A PDM product with null Images should convert with an empty image list. A Shopyy SKU with null SkuImages should map to a null Image. Option values "XL" then "L" for the same property should both appear in the joined string, and a repeated exact value should appear once. Expand4 and Expand7 set to "null", with surrounding whitespace too, should not throw and should leave ContactProducts and SkuOptions unset.